Our code still imports the old namespaces: the all-caps RENDARIO prefix for measurement types, and Welteren.Utils.Common.* for utilities. These types now live under Rendario.Applications.WelterenMineral. This reporting file must be updated to match so the model project builds against the consolidated namespaces.

This reporting file uses the measurement types through RENDARIO.Applications.WelterenMineral.BasicTypes.ProcessedResults.Measurements. The BasicTypes imports that follow it already use Rendario. It also uses three utility namespaces under Welteren.Utils.Common: the root, Databases and FileHelpers. These types now sit under the Rendario.Applications.WelterenMineral naming. C# namespaces are case-sensitive, so the all-caps spelling stops resolving. The old utility paths probably go away as well. I could add aliases or keep shims in the old namespaces, but the rest of the model project is being moved to the new names at the same time. So the simplest fix that stays consistent is to correct the using directives here.

Nothing else in this file should need to change, as long as the type names stay the same under the new namespaces. I still need to check the body for any fully qualified Welteren.Utils.Common or RENDARIO references, because sibling files have those in method signatures and fields. I also need to make sure the new Utils root does not bring in type names that clash with the other imports. A clean build of the project is the real test. No behaviour changes.